Communication objects across the product database declare their data type through a sprawl of product-specific ObjectType names such as T1_BitSwitching, T2_LightingColor, RGB_ColorDisplay, Dualbit8, V1, ts and GenericBitSwitch. Many of these describe the same data shape under different labels. Some are misleading: send variants are declared with a type whose name says "Receive". This makes the definitions hard to read, compare and check. Every object should state its type in one shared vocabulary based on the data's width and shape. Numbers, flags, indices and labels must stay exactly as they are.

Each Obj_O class in this file builds itself the same way. A private constructor stores the application and calls Initialize. The first and eleventh arguments carry the object number (10 through 14 here). A fixed run of flags follows, with send variants passing false in the third and sixth positions and receive variants passing true, then the constant 3, an ObjectType member, and a text key such as Text_Object6receive. Inside one group, the variants differ only in the ObjectType argument. That argument is drawn from a set of names that describe use rather than data: T1_BitEnable, T1_BitSwitching, T1_2BitControlReceive, T2_Unsigned, T2_Percent, T2_LightingColor, T3_1ByteUnsigned, T3_Angle and RGB_ColorDisplay.

The trouble is that these names make objects that carry the same kind of value look different, and one of them is wrong for some of its uses. T1_BitEnable and T1_BitSwitching are both single-bit types. Send variants such as O112 and O130 are declared with T1_2BitControlReceive, which the existing comments have to explain away. Other parts of the database use yet more names for the same shapes: Dualbit, Dualbit8, V1, ts, b_2, GenericBitSwitch. Comparing objects across applications therefore means knowing every alias.

My plan is to move every Initialize call to a shape-based set of names. Both single-bit types become Bit, and the two-bit control type becomes Bits2. T2_Unsigned and T3_Angle become U8, T2_Percent becomes Percent8, T2_LightingColor becomes U16, and RGB_ColorDisplay becomes U24. T3_1ByteUnsigned goes to Unsigned8, not U8. I keep that distinction deliberately rather than folding it in, so these objects keep a separate member. The files alongside move the same way: Dualbit to Bits2, Dualbit8 to U8, V1, ts and GenericBitSwitch to Bit, and b_2 to Bits2. The parameter extensions ControlId and panel_config_id both become ChannelID. Keeping the old names as enum aliases that share values would be less churn, but it would leave two vocabularies in use and solve nothing for readers.

The risk is changing anything other than the type. Every object number, flag, the 3, the index and the label must stay exactly as they are. The send and receive flag patterns must also survive untouched, so that a send variant with a two-bit type stays a send variant. Since the new names tie together types that used to look distinct, anything downstream that branches on the old members probably needs a look. Code that tells two variants apart only by their ObjectType is a particular concern: after this, several receive variants in one group share Bit or U8, so any such branching would lose information.

Beyond this file, the enum itself has to provide the new members, and every other product file has to move off the old ones before those can be dropped. The remaining applications still need that sweep. Comments in this file that name the old types, such as "Same settings as O93 except for the data type, T1_2BitControlReceive", will then read out of step with the code. They are worth a separate pass.

A test should create each Obj_O variant and check its type against the intended new member. It should check that O103 and O120 resolve to Unsigned8 while O97, O105, O114 and O122 resolve to U8. It should also confirm that numbers, indices, labels and the send or receive flag pattern are unchanged for every object, so the rename cannot hide an accidental change to the flags.